The animation class is cluttered with explicit casts that add nothing: it casts itself to the interface when registering and unregistering with the update dispatcher, and it casts both values when checking whether the animation has finished. The noise should go, with behaviour unchanged, to make the class easier to read.

The class casts itself to IUpdatableSystem before passing itself to mUpdateDispatcher.Register and Unregister. Because it is registered as an updatable system, it probably implements that interface already, so the cast only restates an implicit conversion. I still need to check that Register and Unregister have no other overloads that would make the bare call ambiguous or select a different method. Without such overloads, dropping the cast changes nothing.

The finish check in the update step compares mCurrentValue to mTargetValue with both sides cast to double. One cast is enough, because the other operand is promoted to double anyway. I will drop the cast on mCurrentValue and keep the one on mTargetValue, so the comparison stays in double precision. The exact-equality reasoning in the existing comment still applies: MoveTowards returns the target itself once it is within reach, so Stop still fires at the same moment. A test should confirm that the animation reaches its target, unregisters, and calls mFinishedCallback exactly once.